In the relative-date formatter in the Format class, the local flag named `core`, and the comment that mentions "core labels", give no hint of what the flag means. The flag marks labels such as "just now", "yesterday" and "tomorrow" that are returned as they are, with no "ago" or "in" around them. Rename the flag, and reword the comment to match, so that readers can tell this at a glance. Output must not change.

The method takes the span between `d` and `DateTimeOffset.Now` and picks a label by size. Under 45 seconds it gives "just now" or "in a moment". Under 60 minutes and under 24 hours it gives rounded counts built with `Unit`. Under 7 days it gives "yesterday" or "tomorrow" when the rounded day count is 1, and a day count otherwise. At 7 days or more it returns a "d MMM" date straight away. A boolean `core` is set for the phrases that must not be wrapped, and the final check returns the label bare when `core` is true or `abs.TotalDays >= 7`. The name `core` says nothing about that rule. A reader has to follow every branch to learn that it means "no ago or in wrapping".

I'm renaming the flag to `standalone` and changing the comment to "standalone labels", because that describes how the label is used. I'm not restructuring the method, for example by returning early from each special branch. That would touch more logic than a naming fix needs and could shift the rounding boundaries. Behaviour stays exactly the same, so existing tests should still pass. A quick check is still worthwhile that "just now", "yesterday" and "tomorrow" come back unwrapped, and that "5 minutes ago" and "in 3 hours" stay wrapped.